Handing an item to an `ItemReciverScene` can throw a null reference if the matching name is not the last entry in `reciveItemName`. When a later entry is checked after the match, the game crashes instead of finishing the hand-over. Handing over an item should work wherever its name sits in the list.

In `ItemReciverScene`, when the loop over `reciveItemName` finds a match, it removes the item unless `dontDestroyItem` is set, then sets `GameData.itemInHand` to null and resets the cursor. The loop does not break, so on the next index the comparison reads `GameData.itemInHand.itemtName` from a null reference. The comment there already names the problem. The fix is to read the held name into a local once, before the loop, and use that local for both the comparison and `MainFunction.RemoveGameItem`.

I am deliberately keeping the loop non-breaking. A name listed twice still fires its actions once per index, as the existing comment describes. Adding a `break` would also avoid the crash, but it would quietly change that behaviour. The only thing I want to change is the crash.

A test should pin down two things. First, a receiver whose list has extra names after the matching one accepts the item without throwing. Second, afterwards the hand is empty and the item has been removed, unless `dontDestroyItem` is set.